The WinForms tests are fragile. Mono's WindowsFormsSynchronizationContext posts back to the first thread that created one, so tests that show forms, run background workers or print depend on which xunit thread they happen to land on. Some tests work around this with their own STA thread or a hand-installed context. The printing tests also return at once when no printer is installed, so a missing CUPS PDF queue looks like a pass. I want every UI-touching test to run reliably on a proper UI thread, and the printing tests to actually exercise printing instead of passing without doing anything.

Today the four printing tests in PrintingTests are plain xunit facts. Two of them, the report test and the label sheet test, start with a check on PrinterSettings.InstalledPrinters.Count and return early when it is zero. That means a runner without the CUPS PDF queue reports them green without anything being printed. The label file and label printer tests have no such guard, but they still build fonts, label templates and printing plug-ins on whatever thread xunit hands them. Elsewhere, ExportTests.RunExport spins up its own STA thread with a message loop. ImportTests and ProgramTests install ExportTests.ControlContext around their work. All of this is there because Mono's context posts to the first thread that made one.

Rather than copying that per-test plumbing into the printing tests, I'm moving all UI-touching tests onto one attribute, UiFact. Its job is to run each test on a shared UI thread that has a message loop and a working synchronization context. ExportTests, ImportTests, ProgramTests, FormsTests, ServerTests and ItemBrowserTests switch to it in the same pass, and their private threads and context installs go away. In this file the change is simply UiFact on all four tests. The two printer-count guards go, and the class summary loses the sentence saying those tests return at once without a printer.

The edge case is a machine without a printer. After this change the two printing tests no longer bail out themselves, so it needs confirming whether UiFact skips them there or whether they fail, and the environment must then provide the queue from scripts/printer-queue.sh. The tests should still pin down the outcomes themselves: the report prints the records, the sheet holds its labels per page with the filled text, the label file survives a save and load, and the label printer gets one filled label per record. They should behave the same whichever test runs first.